Scale vectors across our Unity scripts are written out by hand as literal unit or zero vectors in several places: the background tile builder, the random placer, the level loader, the pixel-perfect scalers, the gunner and the engine thrust tweens. It is noisy and inconsistent. We want the code to use Unity's built-in named constants so intent reads at a glance, with no change in behaviour.

In CreateBGParts, three spots build a fresh unit vector by hand with three ones: the accumulator's localScale, the initial depictedScale before the tiling loops, and the starting scale inside PixelPerfectScale, which is then scaled by camera distance. Each is just the identity scale. Unity's Vector3.one gives the same value and says "identity scale" directly. Vector3 is a struct, so the static property hands back a copy. Later mutation of scale or depictedScale cannot affect anything shared. Behaviour is identical.

The same cleanup belongs everywhere the pattern shows up. RandomPlacer, LevelLoader and both MaintainPixelPerfectScale variants take Vector3.one. PlayerGunner's reset-to-nothing uses Vector3.zero. PlayerEngineThrust's DOScale calls build two-component vectors, so those take Vector2.one and Vector2.zero to keep the same type and value. No test is really needed beyond confirming the project compiles and the background tiles and tweens still scale the same.